Users don't see their own messages or the personal messages addressed to them whenever the casing of their identity name differs from the stored values. Stored names are lowercase. Message visibility should ignore that casing difference so each user reliably sees what belongs to them.

Right now the global query filters in OnModelCreating compare Message.CreatedBy and PersonalMessage.User directly against userIdentity.UniqueName. The comment I'm adding states the premise: the handler stores user names lowercased. If the identity carries mixed case, like "John.Doe", the equality never matches. The Message filter and the PersonalMessage filter then both hide rows the user owns. The fix is to compare against a lowercased form of the identity name. I'll put that in a private UniqueName property so all three comparisons in the filters share one normalization and can't drift apart.

I'm not lowercasing the columns inside the filter, because that would make the database lower every row. It would also probably defeat any index on User or CreatedBy. Normalizing the single parameter value is cheaper. I'm assuming the writers really do store lowercase. If any writer doesn't, this approach breaks, so that still needs a check.

The property has to stay a member read at query time rather than a value captured once. Filters are built a single time per model, so EF Core needs to re-read the current context's identity on every query. When a request has no identity, ?.ToLower() yields null instead of throwing. I should confirm how EF translates the == null comparison so anonymous requests still see nothing.

A test should seed rows with lowercase names, query as a mixed-case identity, and expect to see that user's messages. It should also expect that other users' messages stay hidden, and that a request without an identity returns nothing.